The lunar mean radius is hard-coded as a literal in many places across the views and scene code. It is written as 1.7374e6 in some, 1_737_400.0 or 1737400.0 in others. One shared definition is wanted so every surface, altitude and marker calculation stays consistent and can't drift when the value is touched.

In TerrainView, the sort that orders the wanted chunks nearest-first scales each CubeSphere.ChunkCenterDir by a bare 1.7374e6 before measuring camera distance. The same radius turns up elsewhere in three spellings: 1.7374e6, 1_737_400.0 and 1737400.0. It feeds the navball and cockpit site markers, the HUD periapsis and apoapsis altitudes, MoonScene's HorizonReach and texel spacing, RockView's altitude and tile filter, and the orbit setup ground track. They agree numerically today, but nothing ties them together. If one copy is edited or mistyped, chunk ordering, markers and altitudes quietly disagree.

I'm replacing every literal with MoonFrame.Radius, including both sides of this comparator. I'm not adding a local field in each class, because that would just reproduce the scattering. Behaviour should stay identical as long as MoonFrame.Radius holds 1737400 m. A test should assert that value, and it could check that HorizonReach gives the same results as before. The files not covered here probably still hold stray literals, so I still need to search for all three spellings.